A repair started while a predownload is still getting ready can hang and never begin. The same happens after a predownload is paused during its CDN speed test. In both cases the repair waits for the predownload to stop, but that wait never ends. Repair should start as soon as the predownload has stopped, even if the predownload had not yet created its download task. To pin this down in tests, the fake game server has to be able to offer a newer version of the installed game for predownload, alongside the current one.

Today the test game's Serve method builds the served config inside one loop over Bundles. For each bundle it writes the pack's index.json and every file under cdn/<pack>/<version>/ on KRTestServer. It then fills in the pack's config entry: version, indexFile, indexFileMd5, baseUrl, folder "files", size and unCompressSize. Nothing in the config says a newer version is available, so no test can drive the predownload path. Without that path I cannot reproduce a repair that waits on a predownload which has not yet produced a download task.

The root bug is in the stop paths. The predownload's stop, the multi-download stop and the download task's stop all call the callback only through a null-conditional call on their inner task. When that task does not exist yet, the callback never runs, and a repair waiting on it hangs. The fix there is to run the callback at once when the task is null. I want tests that reach both null cases. One is while the predownload is still fetching its index. The other is after a pause lands during the CDN speed test.

For the fixture, I add an optional init-only predownload description: a version and its file set. It applies to the default bundle's pack. I could copy the serving code into a second branch, but the index, the files and the config entry for a predownload pack must look exactly like a normal pack's. So I move that logic into one private method that serves a pack at a given version and returns its config entry. Both the bundle loop and the predownload block then call it. I also compute the byte size once and reuse it for size and unCompressSize. When a predownload is set, the config gets a "predownload" object with a default bundle listing the pack and a resourcePacks entry for the new version. Its files go to cdn/<pack>/<newVersion>/, so they do not collide with the installed version.

One edge case: the predownload block looks up Bundles["default"] directly, so it throws if a game has no default bundle. That is acceptable for a test fixture, but it assumes the fixtures always have one. The games without a predownload produce the same pack entries as before.

The tests should cover two cases. In the first, the predownload's cached index is deleted, and the server holds the next index request open. A repair started during that hold must still finish with COMPLETE_CHECK_ALL_VALID. In the second, the predownload file is large and trickles through the mirror handler. To use that handler here, it has to become internal instead of private. The predownload is paused once the first request arrives, and the repair must again reach COMPLETE_CHECK_ALL_VALID. Both new games also go into the All list so the existing setup covers them.